After leaving the lobby, the Photon manager's state does not return to the master server, even though the server accepted the leave. The client should report being back on the master server once a lobby leave succeeds, so later operations see the correct state.

The lobby leave job handles the operation response for OPERATION_CODE_LOBBY_LEAVE. On a zero return code it only fetches an Ok answer and never touches photonManager's state. So after a successful leave, photonState probably still reads as being in the lobby, and anything that checks the state next works from a stale value. The fix is to call photonManager.ChangePhotonState(ZPhotonState.MasterServer, this) in the success branch, before TryFetch completes the job. Doing it here, where the server's reply is known to be good, is better than setting the state when the request is sent. A failed leave takes the else branch and leaves the state alone.

For the test, I extend the existing lobby room-list test in OnlineTests instead of building a new world. After the room list updates, it runs ZPhotonJobLobbyLeave and asserts that photonManager.photonState equals ZPhotonState.MasterServer. I also add a line to the test's comment saying that leaving the lobby returns to the master server.